The support-info builder on this page holds local variable names that no longer match what they contain. The brand ID is stored in `groupCode`. The manufacturer line is called `adjustModel`. The device idiom is `useDevice`, and the brand ID text is `brandGroup`. `groupCode` is easy to confuse with the separate `groupCD` piece that sits in the same concatenation, so anyone changing the support text can misread which value goes where. Please rename these so each name says what it holds. The text users see and copy must stay exactly as it is.

The page first loads the user item through `App.DataBase.GetUserItemAsync()`. It then takes `User_id` and `Brand_id` from it, or leaves both empty when there is no item. After that it builds one labelled line per fact and joins them all into `showText`. The naming is wrong in several places. `Brand_id` ends up in `groupCode`, which is then formatted under the label ブランドID into a variable called `brandGroup`. `DeviceInfo.Manufacturer` goes into `adjustModel`, and `DeviceInfo.Idiom` goes into `useDevice`. The concatenation also includes `groupCD`, which is a different value, so the `groupCode` name sits next to an unrelated one. That is how slips happen.

I'll rename `groupCode` to `brandId` so it matches `Brand_id`. The formatted line becomes `brandIdText`, which marks it as the text and not the raw ID. `adjustModel` becomes `manufacturer`, and `useDevice` becomes `deviceType`. I'm not changing the labels, the format strings, the null branch or the order in the `showText` concatenation. Only identifiers move, so the copied text stays byte-for-byte the same. I'm leaving `instanseID`, `shgrid` and `groupCD` alone. Their meaning is unclear from here and would need a closer look before anyone renames them.

This is part of a wider naming cleanup. In the Braze card code, `postStatus` and `postStuatus` become `postLocationKey` and `postLocation`. In the image loader, `imageLoader` becomes `uriSource`. Those changes are also identifier-only. Because all the renames are local, the compiler catches any use I miss. There is no behaviour to test. At most, a check could pin the exact `showText` output for a fixed user item, including the null-user case where both IDs are empty, so that future refactors can't quietly change the order or the labels.